The loop that picks the closest zoom level uses a cryptic index variable, `zlz`. Its meaning is unclear to anyone reading the matching code. It should get a descriptive name so the search is easy to follow. The behaviour must stay exactly the same.

The search walks over `ZoomLevelSizesI` and computes `sizeErr` against `ZoomLevelPixelSizesLg` at each index. It keeps the index with the smallest absolute error in `indexOfClosestZoomLevelSize`. The counter is named `zlz`, and it is unclear what that abbreviation is meant to stand for. The counter really is a zoom level index: it indexes the per-level pixel sizes and becomes the result. So `zoomLevel` says what it is, and the surrounding comments then read naturally.

This is a pure rename inside one method. It touches the loop header, the array indexing and the assignment to `indexOfClosestZoomLevelSize`. The bound, the error doubling and the `<` comparison stay exactly as they are, so the tie behaviour (the first minimum wins) is unchanged. No other file is involved. The variable is local, so no caller can depend on its name. The project just needs to compile, and any existing test of the closest-level selection should pass untouched.